Several test classes drive a gamepad axis (D-pad or trigger) by hand: they set it, wait a frame, set it back to zero and wait again. Each copy counts frames a bit differently. Tests should get one shared, consistently timed way to tap an axis.

In the quit-notice test, the D-pad left is done in four lines. "6th axis" is set to -1, then one frame passes, then the axis goes back to 0 and one more frame passes. GalleryTests does the same with "3rd axis" but waits 40 frames after releasing it. InGameTests uses a local lambda that waits two frames after release. Keys already have a Press in the World base class, probably a press-and-release over frames. I'll add an overload next to it that takes an axis name and a value. It pushes the axis for one frame, then sets it to 0 for one frame, so call sites read the same way as key presses.

The menu test keeps the same frame count. In the gallery test I'll cut the trailing wait to 39 so the total stays at 41 frames. The InGame pause-menu checks will now get one frame after release instead of two. The sprite assertions after each D-pad tap must still see the new selection, so they need checking.